The in-game test menu can switch weapons off, and that switch is a static setting that lingers after a test finishes. A later test can then start with weapons disabled. Every test should leave weapons enabled when it ends, so runs do not leak state into one another.

Right now the two run-starting helpers, StartRun and AddedToARun, each set _ROOT.isWeaponsEnabled to true before calling Play.Begin. That puts the reset at the start of a run, but only for tests that go through those helpers. Because the flag is static, a test that turns weapons off through the test menu leaves it off. Any later test, in this class or in another one, that reads the flag without calling those helpers probably inherits the stale value. Order-dependent failures like that are hard to trace.

I'd rather restore the flag where the change happens, after each test, than guard every entry point. Having InGameFxTests implement System.IDisposable gives a per-test teardown in xUnit, and Dispose sets _ROOT.isWeaponsEnabled back to true. The resets in both helpers then become redundant, and I drop them so the flag has one owner. A test should check that a run started after one that disabled weapons sees them enabled again.